The test helper class Game has no way to read a UI label's string or to invoke a method on a scene object, such as a button handler. Menu and gameplay tests need both to check shown cash, hits and points, and to drive panels, sound settings and mission completion.

Today the static Game helper can load scenes, find objects with Find (inactive ones included), check visibility with Shown, and capture output with Printed. It has nothing for reading UI text or triggering scene callbacks. The menu and gameplay tests need to compare label contents like cashText or edit_hits, and to call handlers like menuManager.taptoplayfun or GamePlayCanvas.ObjectiveCompletefun, sometimes with an argument such as "2" for setSoundMute.

I'll add a Text helper. It goes through Find, so it can read labels on inactive objects, and it reads the UnityEngine.UI Text component, which needs the new using. I'll also add a thin Call that passes target and optional arg straight to Host.Call rather than duplicating dispatch here. If the object has no Text component, the lookup fails with a null reference. With the Program catch now taking any exception, that probably surfaces as a printed message rather than a crash. Tests should pin down text values after loads and after called handlers.